Three payment-amount helpers in the BenchmarkWeb controllers spell their local fee variable "convinienceFee". That is a misspelling of "convenience", and the service method they call, GetCreditConvenienceFee, spells it correctly. The typo makes the code harder to search and looks careless to anyone reading it. I want the local variable spelled "convenienceFee" in all three helpers. The returned strings must not change in any way: same fee values, same currency formatting, same "|||" separators. Behaviour stays exactly as it is.

Each of the three helpers works the same way. It declares a local fee set to 0.0 and asks DataAccess.GetEfileService().GetCreditConvenienceFee(partyId, amountToPay) for a value only when webPioneerPaymentsB is false. It then builds a "|||"-separated string of currency-formatted values. Two helpers return the fee and the total (amountToPay converted to double plus the fee). The third also puts amountToPay first, which there already includes the extra 7.00m. The only problem is the local's name, convinienceFee. It is misspelled, and it doesn't match the service method it is read from.

The fix is a local rename. The variable never leaves its method, so nothing outside these blocks depends on the name, and the controller's outside behaviour cannot change. I'll make sure every use inside each block gets renamed: the declaration, the conditional assignment, and both uses in the return expression. C# would refuse to compile if I missed one, so the compiler enforces this. I'm keeping the declarations as they are, explicit double in two places and var in the third. Making them consistent would be a separate cleanup, and with the 0.0 literal var infers double anyway.

I'm also leaving the double/decimal mix alone (Convert.ToDouble(amountToPay) plus a double fee). It may be worth a look later for rounding precision, but changing it would alter arithmetic, which is outside a spelling fix. The same goes for the 7.00m addition and the fees.Count() > 0 guard: they stay exactly as they are.

Any existing tests of these endpoints should pass unchanged. If no such test exists, a useful one would pin the output format: with webPioneerPaymentsB true, the fee part should be 0.0 formatted as currency and the total should equal the outstanding sum. For the third helper, the first segment should be the rounded sum plus 7.00. That guards the string contract the client side probably splits on "|||".